When a user is created, the password is saved exactly as typed, and login compares it directly. Passwords should be stored only as one-way hashes, with login checking against the hash. Validation failures on creation should also be shown on the form, not only traced.

Right now the create action copies collection["password"] straight into u.password. The login service finds the user with a single query matching both username and password. When saving fails with entity validation errors, the controller only writes them to Trace, so the user gets no feedback on the form. I'll hash with Crypto.HashPassword from System.Web.Helpers, which is already available in the MVC stack. Because that hash is salted, the same input never produces the same stored value. The database can't compare it, so the login service has to load the rows by username and run Crypto.VerifyHashedPassword in memory. I'll also narrow the catch to InvalidOperationException so that only "no match" becomes status 0.

Edge cases: existing rows with unhashed passwords will stop verifying, so they probably need a reset or migration. Such values may even make VerifyHashedPassword throw rather than return false, which still needs a look. A null password field also probably throws in HashPassword. For validation errors, I'll push each into ModelState.AddModelError under its property name so the view can show them. Tests should check three things: the stored value differs from the input and verifies, a wrong password returns status 0, and a validation error lands in ModelState.